The job tests in JobTests are tied to a numbering scheme from an outside document. Every test name starts with a J-number prefix, J1 through J16, and the class summary says the tests follow "jobs.md, J1 to J16". Any change to that document's numbering, or a new job added in between, forces renames across the file, and the prefixes add nothing that the descriptive names don't already say. The tests should stand on their own, named only by the behaviour they check, with a class summary that describes them in terms of the level rather than the external list.

Right now every [Fact] in JobTests carries two names in one: a J-number such as J1_, J7_ or J16_, and then a sentence-like description of the behaviour, for example OpenDoorOpensForThePlayerOnlyAndClosesAfterThreeSeconds or CamerasFollowThePlayer. The XML summary on the class ties the whole set to "jobs.md, J1 to J16". So the tests are indexed twice, once by their behaviour and once by their position in a separate document.

That second index is where the trouble lies. The numbers only mean something while jobs.md keeps the same order and count. If a job is split, dropped or inserted, the prefixes stop matching or the whole file has to be renumbered. The descriptive part of each name already says what is being tested, so the prefix is a fragile cross-reference and not information. Sorting in a test runner by J-number is not even reliable, because J10 sorts before J2 alphabetically.

The fix I'm going with is to drop the J-prefix from all sixteen method names and keep the descriptive remainder exactly as it is. The summary changes to "One test a job of the level." I considered zero-padding the numbers (J01…J16) to fix sort order, and I considered keeping the numbers while moving them into a trait or a comment. Both keep the coupling to the external numbering, and that coupling is the thing I want gone. A trait would also need a decision on how a runner filters by it, which is more than this needs. Plain behavioural names are the simplest option. The method bodies stay untouched: the same Level fields, Go calls, Printed assertions and animator trigger checks.

There are a few edge cases to check. None of the new names should collide with each other or with anything inherited from LevelTest. Stripping the prefix leaves distinct descriptions, and the class is probably small enough that a compile confirms this. The new names still start with an uppercase letter, so they are valid C# identifiers, and none begins with a digit now that the "J1_" is gone. The underscore convention disappears completely, which is consistent.

Anything outside this file that refers to these tests by their old full names still needs a look. That includes CI filters passed to the test runner, documentation, and jobs.md itself if it links back to specific method names. No other code file changes alongside this, so there are no C# callers. Because these are xUnit facts, discovery works by attribute and not by name, so the rename does not affect whether they run.

No new test is needed, since this is a rename with identical bodies. What I want to confirm is that the suite still discovers and runs exactly sixteen facts in this class, and that they pass the same way as before. For example, FinishShowsTheWinMenuPaused still expects one "Sound FinishSound" print, and FailMenuPausesAndLoadsTheMenu still expects one FailSound at the main camera's position. If the count or outcomes shift, the rename touched more than names.